The arena knockout test only checks that a win pays the win point times the ticket count, that the result window shows the right content, and that the opponent screen shows the new score. It never covers the rank-change popup that should appear when a win moves the player up the ladder. I want the test to start the player with a score, with the placement games done and ranked below the opponent. It should then check that after the win the opponent screen shows the rank going from 2nd to 1st, with the right percentile. That way a regression in the rank-change display gets caught.

Right now the knockout test starts from an empty arena record for character "1". It gives five tickets, challenges Ripper (character "2") at x2, wins, and asserts that the server point equals winPoint * 2. winPoint is computed as max(5, 10 + (2000 - 3000) / 100). After leaving the result window it checks only that the opponent screen's labelScore shows that point. Because the player starts at zero and the opponent's standing is never set up, the test has no ranking to compare. It cannot say anything about whether the screen reports a rank change.

To exercise the rank change I need a real before-and-after ordering. I will seed the mock mode records before logging in. My SeasonPoint for "Arena" gets point 5 and count 10, the count meaning the ten placement games are finished. My guess is that the client hides or skips rank display until placement is done, so leaving count at zero would probably keep the popup from showing. I still need to confirm that threshold in the arena screen code. Ripper's point goes to 12 so that he sits first and I sit second before the fight. After the win my score is 5 + winPoint * 2, which should pass 12 as long as winPoint is at least 5. The max(5, …) guarantees that floor, and at the minimum the new score is exactly 15.

Since the starting score is no longer zero, both the server-side point assertion and the labelScore assertion must move from winPoint * 2 to 5 + winPoint * 2. Nothing else about the reward changes: the cash assertions stay at 1000 + 2, and the result-window checks stay as they are.

For the new part, I read the PopupArenaChangeRank off the UIArenaOpponentManager that LeaveTheResult returns and assert that its gameObject is active. Then I check labelLastRank and labelCurrentRank against the localized "UI.Rank.MyRankInfo" format. That format takes the rank as a string plus a percentile: rank divided by the character count, times 100, formatted "f2". I take the count from Server.accountModel.characters.Count rather than hard-coding it, so the test stays right if the fixture adds characters. Building the expected strings through Locale.Localize, not literal text, keeps the test independent of the wording. It does tie the test to the percentile formula, but that formula is part of what I want pinned down.

I am only changing the test. The method name and the comment above it should say that the rank change is now covered. The test pins down that the popup appears, that the last rank reads 2 and the current rank reads 1, and that each percentile matches the expected fraction. If the ranking or the popup logic doesn't behave this way, the failure will show where it breaks.